The generated wrapper code is full of casts that do nothing. Equality methods and the accessors that return native pointers cast arguments to `Autodesk.Max.IImplementable` even when their declared type already exposes `Implementation`. They also cast `void*` results to `void*`. This noise makes the generated files hard to read and review, and it hides the one cast that can actually fail. The code should state only the conversions that matter. Behaviour must not change: equality is still decided by native pointers, and a wrong implementation still fails the same way.

Each wrapper in this file has two generated spots that follow one pattern. The first is a static accessor that takes `managed`, casts it to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to an `IUnmanagedContainer…` interface, calls the `unmanaged…()` method, and wraps the result in `(void*)` before casting it to the native pointer type. The second is `Equals(other_)`. It returns false for null, then compares this object's `NativePointer` with the `NativePointer` of `other_`'s `Implementation`, reached through another `IImplementable` cast and an `as INativeObject`.

Only one of these casts does real work: the cast of `Implementation` to the specific `IUnmanagedContainer…` interface. That one can throw `InvalidCastException`, and the comments beside it describe exactly that. The `IImplementable` cast on `managed` or `other_` is probably an upcast. Their declared types appear to already expose `Implementation`, though the sibling wrappers also cast to `IImplementable` before reading it. The outer `(void*)` is redundant if the `unmanaged…()` methods already return `void*`, which is likely given the result goes straight into a `void*` local. Keeping both casts makes every line look riskier than it is and buries the conversion that matters.

So I will drop the `IImplementable` casts and the extra `(void*)`, and keep the `IUnmanagedContainer…` cast, the `as INativeObject`, the null-conditional `?.NativePointer`, and the final cast to the native pointer type. I considered going further and rewriting the `Equals` bodies, for example by moving the comparison into a shared helper. That would change the structure across many generated files, and the aim here is readability with identical behaviour. The same cleanup applies to the other wrapper files. In one of them a redundant `(bool)` around the comparison goes away. In another, the `(object)` before the `IImplementable` cast is dropped while that cast stays, so I keep each edit local to what is actually redundant at that site.

Two things need checking before I rely on removing the casts. First, I have to confirm that the declared types of `managed` and `other_` really expose `Implementation` and inherit from `IImplementable`. If a derived interface hid `Implementation` with `new`, or one of these types reached it only through an explicit implementation, then removing the cast could bind to a different member or fail to compile. Second, each `unmanaged…()` method must return `void*`. If any returns something else, the `void*` local will no longer compile. The compiler will catch both, but the first case could still compile against the wrong member, so that lookup deserves a careful read.

The surrounding comments also need a look. One says "The cast requires other_ to implement IImplementable". Once that cast is gone, the requirement comes from the parameter's declared type, not from a runtime check, so the comment probably needs rewording. The accessor comment that says "these casts throw" also now describes only one cast.

Tests should pin down that behaviour is unchanged. Two distinct wrappers around the same native object still compare equal, and wrappers around different objects do not. `Equals(null)` still returns false. An `other_` whose `Implementation` is not an `INativeObject` still gives false through the null-conditional. The accessors should return the same native pointer as before. They should still throw `InvalidCastException` when `Implementation` does not implement the matching `IUnmanagedContainer…` interface.